In the keyword grid, saving works, but afterwards the grid's focus no longer rests on the row the user was working on. Users editing a long list lose their place after every save and have to scroll back to find it. After a successful save, the row that was focused before the save should stay focused, including a row that was newly added and has only just received its database id.

The save copies keyWordDataSet, pushes deletes, updates and inserts through keyWordTableAdapter inside a transaction, and on commit calls AcceptChanges on the copy. It then clears the bound set, merges the copy into it and calls ResetBindings. Clearing and rebinding throws away the grid's focused row, so focus probably falls back to the first row. I want to remember which row was focused and restore it after the rebind. Holding on to the DataRow itself is no use, because Clear detaches it, and a newly added row has no real Id until the adapter has run the insert.

So before the copy is saved, I take the index of the focused row (from GetFocusedDataRow) within this.keyWordDataSet.KeyWord.Rows. The copy should keep the same row order, so after the commit that index points to the matching row in the copy, which by then carries the Id the insert filled in, if the adapter writes that back. I read it before AcceptChanges, while a deleted row still sits at its position and the indices still line up. After ResetBindings I call SetPrimaryKey(colId, Id) to focus that row again. If nothing was focused, the index is -1 and nothing is restored. Edge cases still need a look. If the focused row was itself deleted, reading its Id may throw. The index may also not match when the focused row is the grid's new-item row. A test should focus an edited row and check that it stays focused after the save, then do the same for an added row.